Skill buttons in combat show their skill and genius-point cost only because a helper overwrites the button's label every frame. That rewrites game UI text the game never put there. The screen description should report what the pictures show, the skill from the icon and the cost from the lit genius-point lights, without changing the button's own label.

Right now, while the skill panel is built, each skill button gets a SkillCaption component. In LateUpdate it writes "name (n GP)" into the button's UILabel. The name is localised from the icon's sprite name plus ".type", and n is the count of active _geniusPointsNeededIcons. So the screen dump reads a caption that the host invented and pushed into the game's own widget every frame. That is fragile, and it blurs what the game really shows. The package-button renamer had the same flaw and is being replaced the same way.

I'll drop the component and the now-unused System import. The screen describer will then read GuiSkillButton directly off the button's parent. It reports ` icon "Name" n GP` only when _skillIcon is active, so an empty slot reports nothing, where the current caption writes an empty string. The tests should pin the new format for both quiz and dungeon skill buttons, e.g. `QuizSkillsSkill0 icon "Fifty-Fifty" 2 GP`.